In the Tap-a-Cat booth, a cat box opens and is closed or stopped again almost at once, so players get no real chance to tap it. Each box should stay open for a while after opening, and the test scene's box animator should support every state the boxes use.

Today CatBox.RandomOpenClose closes a box that is open and untapped, or stops it otherwise. It then waits 1 to 5 seconds and opens it, and the pass ends there. The next pass starts right away and closes or stops the box again, so an open box is never held open. The fix is to wait again, for a random 1 to 5 seconds, after OpenBox. The doc comment should then say that isGameStarted is checked only at the start of a pass.

In the test scene, each CatBox gets an animator controller built from Clips with only idle, open and close. The stop path probably drives a "stop" state, so I'm adding a "stop" clip of length 1 with no event. That way the animator has every state CatBox can ask for, and its current state can be trusted in assertions. A test should wait until a box is a winning tap, run for half a second, and check that isWinTap still holds and that the animator is in "open". Half a second is below the shortest hold.